TextBuilder, the string-building helper used throughout the Twitter connector, exposes its append operation under the opaque name Ft and its length under q. Code that assembles XML definitions, mirorel:info descriptions, URL-encoded strings and parameter dumps reads as a chain of Ft calls, so nobody can tell what it does without looking inside the helper. The wanted outcome is for TextBuilder to use the familiar StringBuilder-style names, Append and Length(), and for every caller in the connector to use them. The built strings must come out exactly as they do now.

In this file the method builds an XML element as text. It writes the element name from GetName() and the fixed attributes (description, keywords, title, treatas, url, properties, compileoptions, connection, restrictuser, restrictrole). Then it walks the others map with a Cursor, adds a validate attribute unless validate is -1, appends each serialized child ItemWrapper, closes the element, and passes the result to ServiceOperation.Load. Every step calls TextBuilder.Ft. Nothing here is broken. The problem is readability, because Ft says nothing about appending.

The fix is a pure rename. I'll give TextBuilder's append method the name Append and its length accessor the name Length(), since other files call q() where they mean length. Then I'll update every call site. I'd rather not add an Append wrapper that forwards to Ft: that leaves two names for one operation and the cryptic one survives. Append also matches what C# developers expect from StringBuilder.

Inside this method I change only the call names. The argument order, the literal quote and space placement, and the validate == 1 ternary stay the same, so the output is byte-for-byte identical. Some callers pass a char (the URL encoder) or a MessageFormatter result rather than a string, so each Ft overload needs an Append counterpart with the same behaviour. This affects many files: the mirorel:info describers, the parameter logging, the percent encoder, and AccountStatsCommand, which also uses q(). I'll search the project for any remaining Ft( or .q() on a TextBuilder so nothing is left compiling against the old names. For a test, I'd pin down the exact XML string this method produces for a definition that has others entries, validate set to -1 and to 1, and at least one child, then confirm that ServiceOperation.Load still accepts it.